The Wave script's barrel code reaches the barrel's particle container through a redundant `BarrelOBJ.gameObject.transform` hop in three places. This is noise that makes the script harder to read. It belongs with a wider tidy-up of unclear names and leftover code, and it should not change behaviour.

In three spots, Wave iterates over the children of `BarrelOBJ.gameObject.transform.GetChild(1)` and toggles any `ParticleSystem` it finds: once when the barrel starts growing, once when the barrel timer resets, and once in the else branch that hides child 0. The neighbouring line in each spot already uses `BarrelOBJ.transform.GetChild(0)`, so the `.gameObject.transform` detour is inconsistent. For any Component or GameObject, `x.gameObject.transform` is the same Transform as `x.transform`. I will shorten each loop header to `BarrelOBJ.transform.GetChild(1)`. That resolves to the same child, so the loop bodies and their particle handling stay exactly as they are.

The same cleanup pass also drops an unused local in FocusLevelCamera and renames parameters in Tile and TileLogic, so nothing else in Wave needs touching. A test is hardly needed. A quick play-through should confirm that the barrel particles still start and stop at the same moments as before, and that child 0 still toggles as before.